The sales-return dialog for returned products does nothing when it opens or while it is closing: both handlers are empty. The dialog should be prepared when it opens and the returned product should be handled as it closes. These handlers should be named methods, like the other dialogs in this sale flow, so the logic is easy to read and test.

Right now `dialogTeste` subscribes an empty anonymous delegate to `DialogCreated`. Its `DialogClosing` delegate only checks `dlgArgs.ViewModel != null` and then does nothing. Before the dialog is wired, the only prep is resetting `ProdutoDevolucaoCooOriginal` to null and `ProdutoDevolucaoEntradaManual` to false. So the dialog opens without its own setup and closes without any processing of the returned item. The sibling sale view model is already moving its inline dialog lambdas into named handlers. I want to follow that pattern here and not fill in more inline blocks: a one-line lambda for creation that calls a dedicated method, and a named method handler for closing.

The creation lambda ignores `dlgArgs` and passes the enclosing `e` through. I need to confirm that the setup method really expects those outer args and not the dialog's view model. The closing handler must keep tolerating a null `ViewModel`, as the old delegate did. `DialogClosed` stays an inline delegate for now. Tests should check three things: opening the dialog runs the setup, closing with a null view model does not throw, and a cancelled dialog leaves no returned product behind.